When a booking is filled, the code should reuse a GDS session that is already working on the target PCC. Today it matches sessions by the PCC they were named or created for, not the PCC they are on now. So a session that has been switched to that PCC is missed, and another session gets switched needlessly. The timeout postpone should keep its "FillBooking" name.

In FillBookingAsync, for each workPcc the code first looks for a GdsSession of the same GdsType whose PccGemName equals workPcc. Failing that, it takes any session of that type with no PNRLock and switches it. The comment says a session "already on this PCC" is preferred, but PccGemName is probably the session's home or configured PCC, not where it is now. A session moved to workPcc earlier is then skipped, and a session sitting elsewhere may be picked and switched again. Matching on CurrentPCC does what the comment promises. The fallback query and the closed-session disposal stay as they are. If CurrentPCC can be null for a fresh session, that session simply drops through to the fallback.

The timeout branch builds a PostponeNeededException named with nameof(FillBooking). Probably the FillBooking member is going away or being renamed in this work, so I hard-code the string "FillBooking". That keeps the postpone identity the same for anything that keys on it.

A test should check that a session with CurrentPCC equal to workPcc but a different PccGemName is the one chosen. It should also check that a lock timeout still returns a postpone named "FillBooking" with the two-minute delay.